After the hero dies and the player restarts, the next wave of enemies, drawn from the pool that the restart refilled, does not behave properly: those enemies appear but do not advance on the hero. A restarted run should play like a fresh one, with each wave of reused enemies moving toward the player, so that the game stays playable after a restart.

Today the scene places the enemy spawn points at ground level, taking HeroSpawn's x and z with a y of 0. A freshly created enemy is probably fine there because its agent puts it on the ground. A pooled enemy seems to come back with its agent off and probably only gets handed back to the agent when it lands. Spawned right on the ground, it likely never lands, so it stands still. Rather than adding a special path that re-enables the agent on reuse, I will raise the spawn points to HeroSpawn's own height, offset by 15 along x or z. A new enemy's agent still places it on the ground, and a pooled one drops, lands and is handed to its agent, so both follow the same landing flow. I will put a comment on spawnPoints explaining this.

The DeathRestartAndQuit test should pin this down. After the existing restart and Space press, I will add a show after 2.3 more seconds and another after 3 more. The first of these must list enemies. Each enemy, paired in order between those two shows, must have moved more than 1 unit. The expected show count goes from 4 to 6, and Escape still prints nothing.